The video index reader gets the frame count wrong. It stops one frame short of LastRecord, so the last frame of a clip is never returned. It also trusts the header even when the index file holds fewer records, for example when the file is cut short or still being written, and then reads past what is there. Every frame from FirstRecord through LastRecord should come back, but never more than the file actually holds.

Right now the VideoIndexReader constructor takes LastRecord - FirstRecord as the record count, and GetNext repeats that same expression as its stop condition. LastRecord is the last record, not one past it, so the final frame is dropped. Neither place looks at the file size, so a header promising more records than the file contains sends GetNext reading beyond the data. I want the count worked out once, in the constructor, and kept in a field. It is the inclusive span LastRecord - FirstRecord + 1, clamped to (fh.Length - RecordOffset) / RECORD_SIZE. That value is floored at zero for a file that ends before RecordOffset. GetNext then compares index against that field instead of recomputing the header span, so the two places cannot disagree again.

I do the arithmetic in long so the +1 and the length subtraction do not wrap. The LastRecord - FirstRecord part is still unsigned, though, so a header with LastRecord below FirstRecord deserves a look. I also need to check whether the base class can leave fh null, since the constructor now reads fh.Length. The zero-records path for constant bit rate media still applies when the clamp gives zero. Tests should cover these cases:
- FirstRecord equal to LastRecord yields exactly one frame.
- A file cut mid-record yields only its whole records.
- A file shorter than RecordOffset yields none, and GetNext returns an empty info.